In the game's battle, a player's kill streak never runs out. Once a character scores a kill, its continuous-kill count stays up for the rest of the match, however long it goes without another kill. The streak should lapse 20 seconds after the last kill, as the design intends, so that streak bonuses and announcements mean something. This needs a test that proves it. The battle tests also still carry leftovers from debugging: console output sent to a scratch file, a hand-made click helper, a real-time sleep, and a kills argument nothing reads. They should be cleaned up.

The continuous-kill count on a character's ppData is meant to drop back to zero 20 seconds after its last kill. That timing belongs to MgrTimeDelegate, whose clock only moves when something calls OnInvokeRepeating, by 0.1 each call. In the headless host that runs these tests, nothing seems to call it. So the clock probably sits still and no timed delegate ever fires, which leaves the streak stuck at whatever the last kill set. I still need to check whether any other place drives that clock. From the behaviour, it looks like no driver survives in the current startup path.

The fix is to give the clock a steady driver in LaunchManager. Its setup already runs once, sets the offline mode and hooks sceneLoaded, so it looks like the object that lives through the whole session. I will have it call MgrTimeDelegate.Instance.OnInvokeRepeating on a 0.1-second repeating invoke. I considered adding up Time.deltaTime in the existing Update and stepping the clock every tenth of a second. But the manager's unit is already a fixed 0.1 per call, so a repeating invoke at that same interval is the direct match and needs no leftover-time bookkeeping. The first call comes after 0.1 s, and that small offset does not matter for a 20-second lapse.

One edge to keep in mind: other delegates registered with MgrTimeDelegate will now start firing too, where before they quietly never ran. That is the right behaviour, but anything that depended on them staying silent may show up in other tests. I also need to make sure there is only one LaunchManager driving the clock. A second instance would make the clock run twice as fast.

The test belongs at the end of the existing kill scenario. After the robot dies and the alive count reads 9, self.ppData.ContinuousKill should be 1. Then I advance the engine 21 seconds and check that it is 0. Waiting 21 rather than exactly 20 leaves a margin for the 0.1-second step and the initial invoke delay, so the check does not depend on off-by-one-tick timing. It pins down two things: the streak is counted at all, and it really ends.

While I am in this file, I will remove what debugging left behind. StartLobby redirects Console output to a numbered file under a scratch directory with a static counter. That writes to a fixed path on every run and has no place in a committed test. The local Click helper fires pointer events by hand, but Host.Execute with a click path already does this in the lottery test. Using it for the return button keeps both tests going through the same path. The won-match test's Engine.Wait plus Thread.Sleep plus Frame, which waits for the reward popup to credit the gold, becomes a single host wait of one second. I will add a comment saying the popup credits the gold half a second after return.

FinishMatch takes a localKills value and writes it into ScoreArray[0], but no assertion reads it. Every caller except the won-match test passes 0. I will drop the parameter and the write, and the callers will pass only the rank. I will also update the class summary so it lists moving, passives firing and the robots' choices, since the file now covers more of the match than the old summary said.